The PDL reading and writing code does not compile. Wherever a device vendor or board book category is turned from its attribute text into an enum value, or back into text, the conversion is called as if it were a method on the string or enum value itself. The conversion helpers are not set up to be called that way, so the build stops here. This blocks everything that depends on this project. I want the file to build again, with exactly the same parsing and writing of the Dvendor and category attributes as the code intends today.

Eight places in this file convert between attribute text and enums, in both directions. The first type's parser and the compatible-device parser read Dvendor only when it is present and leave it null otherwise. A third device type reads it unconditionally. The boards-book type parses category and falls back to enum value 0 when it is missing. Each matching writer converts the enum back to text. All of these call the helpers as extension methods, for example element.Attributes[ATTRIBUTE_Dvendor].Value.ConvertStringToDeviceVendorEnum() and DVendor.Value.ConvertDeviceVendorEnumToString(). That form does not resolve, so the file does not build.

The likely cause is that ConvertStringToDeviceVendorEnum, ConvertDeviceVendorEnumToString, ConvertStringToBoardBookCategoryEnum and ConvertBoardBookCategoryEnumToString are ordinary static helpers, probably on the enclosing type, and not extension methods. An extension method has to be declared with a this parameter in a static, non-nested class. The parse and write methods sit in types nested in the namespace's PDL code, and a nested type can call its containing type's static members by simple name. So the direct fix is to call each helper with the value as its argument.

The alternative would be to turn the helpers into real extension methods. That means moving them into a separate static class and adding this to their parameters, which changes their shape for every other caller in the project. I would rather keep the helpers as they are and change only how this file calls them. Several other files in the same build are being fixed in a similarly local way, with enum member names, parameter forms and declared types corrected where they are used. This fits that pattern and keeps the change mechanical.

Behaviour has to stay identical. The HasAttribute guards, the null-for-missing handling of Dvendor in the first two types, and the "!= null" checks before writing all stay as they are. So does the fallback to 0 for a missing category and the condition that decides whether category is written. Only the call form changes, and the argument passed is the same value as before: the attribute's Value, or DVendor.Value, DVendor or Category.Value. The third type still reads Dvendor without a guard, so the NullReferenceException its comment describes for a missing attribute is unaffected. That deserves its own look rather than being folded into a compile fix.

Once the file builds, I should grep the rest of the project for other extension-style uses of these four helpers, since any remaining one would fail the same way. I also need to confirm the helpers are reachable from each nested type without qualification. If any of them lives on a different class than I assume, those calls need a type prefix.

A test should round-trip each type through Parse and the writer. A present Dvendor must come back with the same text, and an absent one must stay absent on output for the two optional-vendor types. For the boards-book type, a named category must survive a round trip. A missing category must parse as enum value 0 and be written back without a category attribute, which pins down that the current mapping and the write condition still behave as before. An unknown vendor or category string is also worth one case, to record whatever the helpers currently do with it.